The test methods in ViewJobsTests carry prefixes such as J9_, J10_ and up to J20_. These are internal job numbers that mean nothing to someone reading a test report. The tests should be named only for the behaviour they check, so a failure reads as a plain description. One test also sets the player's facing direction with a bare -1 where the controller's named west-facing value is meant, which hides the intent. Test behaviour and coverage should stay the same, and only the names and that one value should become clearer.

Every test in ViewJobsTests starts with a job tag like J9_, J11_ or J17_, followed by a descriptive snake-case phrase. The tag adds nothing to a failure message. It groups tests by a numbering scheme that a reader can't look up from the test output, and it makes the names longer. The descriptive part already says what each test pins down, such as Static_image_sizes_its_quad_switches_material_and_takes_its_mask or Shake_moves_along_its_direction_for_its_duration_then_stops. So I only need to drop the prefix and capitalise the first word.

One name needs more than that. J16_3d_camera_... would begin with a digit once stripped, and a C# identifier can't start with a digit. I'll call it The_3d_camera_moves_at_damping_speed_to_the_local_offset_and_looks_at_target, which keeps the phrase readable. I also need to check that no stripped name collides with another method in the class. Looking down the list, each remaining phrase is distinct, e.g. Follow_camera_moves_at_capped_rate... versus One_step_uses_vertical_rate..., so no two methods share a name.

I'm not regrouping tests into nested classes or adding traits to keep the job grouping. The goal is simply names that describe behaviour, and the job numbers were bookkeeping rather than something a tester filters by. If that grouping matters somewhere else, it probably belongs outside the method names. Theories keep their InlineData rows and parameter lists unchanged. Only the method identifier changes, so each case still runs with the same inputs.

In Camera_leads_the_player_smooths_and_takes_influence, the test sets pc.FACING_DIR = -1 to turn the player around and then expects the camera lead to swing from +64 towards the other side. A magic -1 hides what it means, and PlatformController exposes FACING_WEST for this. Using that constant says "face west" directly. I should confirm FACING_WEST really is the value the controller treats as facing left, probably -1. If it weren't, the following assertion on p.centerX + 64 - 128f / 5 would break, so that assertion doubles as a check that the swap is faithful.

Only this file changes. Any test filter, CI configuration or doc that refers to these methods by the old J-prefixed names will need updating, and I should search the project for strings like "J14_" to catch them. Since xUnit discovers tests by reflection, nothing in the code calls these methods by name, so the rename can't break a call site inside the test project.

No new test is needed, because behaviour doesn't change. The existing assertions are the contract: the easing endpoints at 0 and 1, the parallax wrap and clamp values, the follow-camera step results, the shake and zoom messages, and the message broadcast and warning. All of them should pass exactly as before under the new names. The one thing worth watching is the facing-direction assertion, which confirms the named constant matches the old literal.